Several class summaries in the SB102 and VAT pages say a class was "Written from" a form, e.g. "Written from FormSB102". That reads as if the code were generated by or derived from the form. The summaries should instead say which form hosts or uses the class, so that readers understand the real relationship.

The summary on the small-scale main return page follows its title with "Written from FormSB102:" and then describes the grid of assessed items, FormSZPM, and the return's lines. The phrase is ambiguous. What it actually means is that FormSB102 hosts this page, and the text after the colon describes how the page behaves inside that form. I am rewording it to "hosted by FormSB102:" and leaving the rest of the sentence untouched. The rest carries the formulas (应纳税额 = 计税金额 × 征收率, and so on), and those must stay exactly as they are.

Sibling summaries use the same phrase, so each one needs a wording that fits its role. Pages become "hosted by" or "for", helpers and dialogs become "for", "opens it" or "reads it back". Where the caller is already named elsewhere in the summary, the clause is simply dropped. Only comments change, so behaviour is unaffected and there is nothing to test beyond building the project. Afterwards I still need to search the project for any remaining "Written from" summaries.